The edge-splitting layouter in the organic layout namespace no longer builds against the current layout API. It is still declared as a plain layout algorithm, although it wraps another layouter and should plug in as a layout stage. It also still calls geometry, path, cursor and rounding helpers by names the library no longer uses. Please bring it in line with the current API so it compiles and can be used as a stage again. Its behaviour must not change: the same edges get split into the same number of equal pieces, and the restored paths come out identical.

Today the class implements ILayoutAlgorithm. It measures an edge with GeomUtilities.GetEdgePathLength and rounds the piece count up with MathUtil.Ceil. It reads the full point sequence with graph.GetPathList. When it rebuilds the original edge, it walks the chain with GetSourcePointAbs, GetPointList and GetTargetPointAbs. GetAverageEdgeLength iterates with the concrete EdgeCursor type, and GetEdgeLength calls GeomUtilities.GetNodeDistance. None of these names match the current API, so the work is to move each call to its current counterpart without changing the algorithm.

The mapping is mostly one to one. The geometry helpers go to LayoutHelper.GetEdgePathLength and LayoutHelper.GetNodeDistance. The absolute end points come from GetAbsoluteSourcePoint and GetAbsoluteTargetPoint. The bends-only list comes from GetEdgePathPoints, and the full list from GetFullPathPoints. The cursor is typed as IEdgeCursor. Before I rely on the two list methods, I need to confirm they keep the old semantics. SplitEdge pops the first element as the start point, so GetFullPathPoints must include both end points. The rebuild loop adds source and target itself, so GetEdgePathPoints must contain only bends, or the points would be duplicated.

Rounding is the one gap. The util MathUtils class has ToInt but no ceiling helper. I will add a small Ceil there that applies System.Math.Ceiling and then ToInt, so it is bounded the same way ToInt bounds its input. I will not inline a cast in SplitEdge. Part of the reason is that a shared helper keeps the bounding consistent. The other part is the odd cases: a zero maximumSplitSegmentLength gives an infinite quotient, and a zero length with a zero limit gives NaN. ToInt clamps large values and has its own NaN branch, so these stay contained instead of overflowing. I will fully qualify the call as zaldaNia.jalsaTro.Util.MathUtils, probably because another MathUtils may be in scope in this namespace. The existing splitEdges <= 1 early return still keeps short edges unsplit.

Switching the declared interface to ILayoutStage probably brings members such as a core layouter property that the class must expose. I still need to check that everything the interface requires is present and that callers treating this class as a stage build cleanly.

Tests should pin down the numbers in the existing comment. A path of 250 with a limit of 100 becomes 3 pieces of about 83.3 each. A path of exactly 100 stays one edge. After restoration, the original edge's path runs through the proxy positions, and a point shared by adjacent segments appears only once. GetAverageEdgeLength should also still return the mean node-to-node distance over all edges.